The method that builds the dummy enemy character uses locals named `num` and `num2`. These names say nothing about what the values are, namely the star rating and the skin equipped sequence id. Readers should be able to follow the code without tracing each value. Behaviour must stay exactly the same.

The method copies `_star` into `num`, changes it to 5 when it equals 2, and stores it under the "star" key. It also keeps a `long num2` set to 1 and uses it for "skin_equipped_sequence_id" when `_skinEquipmentId` is non-zero, and 0 otherwise. The logic is fine. The problem is that the generic names make the dictionary entries hard to connect back to their sources. I'll rename them to `star` and `skinSequenceId`, which match the keys they feed. I'm not inlining the constant 1L or folding the star remap into an expression, because that would change the code's shape in a change that is meant only to rename. Nearby files get the same kind of cleanup (for example `list2` becomes `targets`).

No edge cases change. The 2→5 mapping, the 1L value and the zero check on `_skinEquipmentId` all stay the same. A test should check that star 2 yields 5, other stars pass through unchanged, and the sequence id is 1 only when a skin id is given.